Login notice lines with a colon inside the value are cut short. "localnotice:Open at 10:00" stores only "Open at 10", so times and similar text come out wrong. The key should still end at the first colon, and everything after it should be kept as the value.

Today the parser splits the whole line on ":" and " : " with RemoveEmptyEntries and keeps only buffer[1]. Every later colon therefore starts a new piece that is thrown away. The fix is to cap the split at two pieces, so the first separator divides key from value and the rest of the line stays in buffer[1] untouched. I prefer this over rejoining the trailing pieces. A rejoin would have to guess which separator was between them, and RemoveEmptyEntries would already have dropped any empty segments.

The existing check that buffer.Length is at least 2 still rejects a line with no colon, or with nothing after it. That false return should stay as it is. One thing I still need to check is how the count interacts with RemoveEmptyEntries on a line like "key::value". Depending on the runtime, the value may keep a leading colon. Tests should confirm that "localnotice:Open at 10:00" yields "Open at 10:00", that "key : value" still yields "value", and that no-colon lines still return false. The comment above the split needs rewording to match the new behaviour.